When the player dies in PlayerManager, the death branch stops the hi-hat and snare playback sources. Start never looks those sources up, so dying probably throws unless something else sets them, and the music keeps going. Dying should cleanly stop all three drum tracks.

In Start, only audioPlayK is looked up by name, from the "PlayKick" object. The death branch sets speed to 0, sets the animator State to 1, plays the die sound and then calls Stop on HHPlayback, SnarePlayback and audioPlayK. A comment there already admits the first two are never assigned in Start. If they are not wired some other way, the first Stop call probably throws, and the call on audioPlayK never runs. The same may be true of the mySecondCanvas activation that follows.

I'll look up the two sources next to the kick, using the same pattern, from the "PlayHH" and "PlaySnare" objects. I prefer this to null-guarding each Stop, because a guard would hide the missing wiring and leave those tracks playing after death. Scenes that use this component then need objects with those names, or Start will fail. That still needs a check across the scenes that include it, and the test scaffolding should create them. The stale comment goes. A test should kill the player and assert that all three sources stop and the second canvas shows.